The Einsatzdokumentation window has three gaps. The keep-alive it sends (type 99) goes out under a throwaway ID built from the current time, not under the open Einsatz, so the server cannot tell which Einsatz the client is still working on. There is no way to open the Einsatz list or the live view from this window. There is also no way to see or change which groups own the Einsatz and which groups may read or write it (type 111). The keep-alive should belong to the open Einsatz, both windows should be reachable from here, and permissions should be editable.

`SendeUpdate` fills in the data from `EDAkt` when the caller passes none. For type 99 it also overrides `EID`: it builds a value from `Now` in the form "yyyyMMddHHmmss" followed by "KA", then sets the data to "KEEPALIVE". Every keep-alive therefore arrives at the server as a line for an Einsatz that does not exist. A keep-alive should tell the server that this client is still on the Einsatz it has open, so that override is the cause. I drop it and keep only the "KEEPALIVE" data. `EID` then stays `EDAkt.EID`, as it does for every other type. I also update the summary to say the keep-alive goes to the open Einsatz.

One thing to check is what `EDAkt.EID` holds when no Einsatz is open, and whether the timer that sends 99 still fires then. Before, the synthetic ID hid that case. Now an empty or stale ID would go out, so the sending side probably needs a look. How the server handles a 99 line under a real EID is also worth confirming, so the keep-alive does not end up recorded as Einsatz content.

The window shortcuts are simple. The form already has a `Zeige` helper that shows a form and brings it to the front, and most of the other windows are opened through it. I follow that pattern: `btnEinsaetze` and `mnuFenEinsaetze` share one handler that shows `FrmEDokuEListe`, and `mnuFenLive` shows `FrmLive`. These controls must exist in the form designer. I need to confirm they are there, or add them, or the `Handles` clauses will not compile.

For permissions I considered adding a separate designer form. It would only hold three text boxes and an OK button, so I build a small dialog at runtime instead. It uses a `TableLayoutPanel` with labels for group, write and read, pre-filled from `EDAkt.GruppePRI`, `GruppenRW` and `GruppenRO`. Under that goes a label listing `GruppenListe` as "ID = Name", so the user can see which group IDs the server has sent. The fields take group IDs, with several separated by "$", and the summary says so. If the dialog is not confirmed with OK, nothing is sent.

Each field is trimmed and passed through `DelimX`. This probably keeps user input from carrying the line delimiters. The three values are then joined with `Delimiter2`, in the same way type 18 joins its parts. I compare the result with the current three values joined the same way and only call `SendeUpdate(111, Neu)` when something changed. That avoids sending redundant lines when the user just looks and presses OK. If `DelimX` alters a stored value that already holds odd characters, the comparison could report a change where the user made none. That is rare and harmless, because it only resends the same permissions.

For tests, the integration setup that opens an Einsatz against a real server and a second test client fits well. After a keep-alive, the line the server receives should carry the open Einsatz's EID, with "KEEPALIVE" as data. The Einsatz list should open from the new button. For permissions, a confirmed dialog with edited fields should produce exactly one 111 line with the three values in order. An unchanged or cancelled dialog should produce none. That last test probably needs the dialog to be driven through reflection or a hook, because it is modal.